The position delegates for point changes name their lambda parameter `range` even though they receive a point, not a range. This makes the range/point code confusing to read and easy to misuse. The parameter names should match what each delegate actually receives, with no change in behaviour.

In the pretty-printer code, `OnPointStartPositionDelegate` and `OnPointEndPositionDelegate` are typed `OnPoint<Pair<int, int>>`. Their lambdas still name the argument `range`. Each reads `Line` and `Column` and returns them as a pair. `OnRangeEndPositionDelegate`, which does receive a range, also uses `range`, so the point and range cases look alike at a glance. The surrounding comment says a point's start and end read the same line and column. A parameter called `range` works against that. I will rename the point lambdas' parameter to `point` and leave the bodies as they are. I am not merging the two identical point delegates into one. They are probably kept separate so they pair with their range counterparts, and merging them is a separate decision.

This is a rename only, so the start and end pairs come out the same, including the `.Value` unwrapping of nullable line and column. Related cleanups in other files, such as simplifying insert shifting and the typed `ApplyFunctionOnTextChange<object>` call, go along with this. Existing position tests for point and range changes should still pass, and that is all a test needs to confirm.